The tests that drive the main menu's Training and Skill buttons do not cover the skill coach. Nothing checks what a player sees after trying to buy a skill they cannot afford and choosing to go and train. The wanted test opens the skill shop and tries to buy a skill without enough points. It then follows the prompt to the skill coach, trains at once and completes the training. It checks the remaining trainings count and the new skill point total, so a regression in this path gets caught.

The test class already walks through the skill tree. It covers a skill too dear for the player's points, one bought and equipped, a slot opened and the Jab points reset. It never follows the "Not enough skill points" popup onward. Its OK button is meant to take the player to the skill coach, and that screen, its train-now action and the skill point award are all untested. I want one more fact in the same style that follows that path from the main menu.

I reuse the existing helpers: StartAtMainMenu, Screen.Click, FromTheStart.Run with Shown and Labels, and EngineLoop. Before clicking Skill102 I step the loop a few times after the shop panel appears, probably so the shop's buttons are laid out and clickable. After buying fails I expect the popup label, then "OK", then SkillCoachPanel showing "3 trainings left". TrainNow should produce "Training done: 10 SP earned". Complete should drop the count to "2 trainings left" and show the Wait element, since the next training presumably needs a cooldown.

The test should also check the actual data, not just labels, so I assert that PCDataManager.SkillPoint is 13 afterwards. That implies the fresh save starts at 3 points, which I still need to confirm against the starting data. The test ends with EngineLoop.Clear like the others so nothing leaks into later tests sharing the "Engine" collection. I also add a clause about the skill coach to the class summary.